Nothing exercises the path a player hits when a bag is over its limit. Once a player holds more units than their places allow, tapping quest opens the over-limit screen, whose buttons lead to buying bag places, training, selling or the equipment screen. We want end-to-end coverage of that flow. It should start from a full unit bag and check each way out, including that buying places lets quests open again. It should also cover an over-full equipment bag. Without this, a broken button or a limit check that blocks quests for good could ship unnoticed.

The existing tests drive the game through the player harness. They send messages to named objects, wait for scenes with Until, and inspect Dump output. None of them reaches the over-limit screen, because a fresh account is far below its limits. To get there I need the server to mail presents before login: 20 units of "000009" as type 1. I assume that brings the account to 31 units against 30 places. The sell screen's Result dump should confirm it by showing 31/30. Collecting mail means going to MailScene, calling ReceiveAll and dismissing two SGWindow dialogs. I will do that twice, so it becomes a small helper rather than copied lines.

Each exit is the same dance. I send questListener to SceneManager, wait for UnitLimitOverScene, check the frame title reads "限界突破", press a button and wait for the target scene. A second helper takes the button name and the expected scene. OnBtn2 should reach UnitCompositeScene, OnBtn3 UnitSellScene and OnBtn1 ShopUnitBagLimitScene. Ordering matters. Buying places clears the condition, so the shop exit has to come last among the unit buttons. After buying, the dialog should read "所持枠 30 → 35" and the frame's Premium should read "140". I expect that is the balance after the purchase, though I should check the starting amount and price against the account setup. The key assertion is that questListener then reaches QuestScene rather than the limit screen.

For equipment, I go back home through firstListener and mail 50 items of "110011" as type 4. The intent is 51 against 50, but the test only checks that OnEquip on the limit screen opens ItemEquipScene. Finally, as elsewhere, Engine.ExceptionCount must stay zero. Waits of 30 frames follow transitions so dialogs settle before the next send.